The grid's feature switches (formula engine, worksheet functions, scroll tips, IntelliMouse, mouse wheel, cell tips, tool tips, find/replace) can be read on the Features object, but there is no way to turn them on. A user who wants formulas evaluated, for example "=A1+2" giving 42, has nothing to set. The switches should be settable while the grid is being initialised, between BeginInit and EndInit, and setting them at any other time should have no effect. That keeps the feature set fixed once the grid is running.

Each feature property in GridFeatures has only a getter over a private bool such as bEnableFormulaEngine or bImplementFindReplace, so nothing outside the class can change a feature. The class already has the gate for this. The constructor sets bCanSetProperties to false, and its comment says the flag is true only between BeginInit and EndInit. So the intended design is init-time configuration, and the setters are what's missing.

I'll give every feature property a setter that writes its backing field only when bCanSetProperties is true and otherwise does nothing. That is the pattern the flag points to. Throwing on a late set is the other option, but the behaviour I want to test is that setting outside init "changes nothing", so the value is dropped without an error. EnableFindReplace writes to bImplementFindReplace, keeping its existing getter pairing. I'll also extend the constructor comment so it says the setters only take effect during init. I still need to check how GridControl's BeginInit and EndInit toggle bCanSetProperties, and whether EndInit reads these flags to wire up the formula engine. Grids built in code also need a way to reach this, which is probably grid.Features.

Tests should pin both sides. First, with BeginInit, then EnableFormulaEngine = true, then EndInit, a cell with "=A1+2" reads back its expression unchanged and evaluates to "42" when A1 holds "40". Second, setting EnableFormulaEngine on a fresh grid without BeginInit leaves the getter false, and the same expression reads back as plain text. The first case checks that init-time setting works, and the second checks that the gate holds.